Across the Map codebase, many methods store a value in a local variable only to return it on the next line. Examples are the favorites close handler factory and the lookups that find the index of a favorite place or route. This adds noise and clutters reviews and static-analysis output. The methods should return the expression directly, with behavior unchanged.

Several methods here follow the same shape. CreateFavoritesCloseHandler builds an ErrorHandler from ResourceManager.Instance.FavCancelLabel and the CloseAddFavoriteMessage callback, assigns it to a local, and returns that local. The favorite lookup methods compute an index with IndexOf on FavoritePlaces or FavoriteRoutes, store it in an int named index, and return it. The locals serve no purpose: nothing else reads them, they do no type conversion, and they don't help debugging enough to keep. So I'll inline each expression into the return statement. I'm not restructuring the LINQ queries or merging the nearly duplicate route lookups. That would be a bigger change with its own risks, and this pass is meant to be purely mechanical.

The edge cases stay the same. The item != null && item.Any() guards remain, so the -1 fallbacks still fire when nothing matches. Two lookups use FirstOrDefault and another uses First, and I keep each as it is. The same cleanup applies to the resource provider's GetResource and to the ride-duration converter, and probably to other files. Tests only need to confirm the returned indices and handlers are unchanged. The existing favorites tests, if there are any, should cover this without new cases.